The settings section of the project form is an empty shell. The tree of the project's settings never fills. The add, copy, remove and edit buttons next to it do nothing. So a user can neither see which settings a project has nor give it new ones. Every setting has to be entered in the database by hand.

The section should show the project's settings with their parent settings and values. Users should be able to give the project a setting with a value, or change the value. They should be able to take over a setting from another project, remove one, and open the setting definitions for editing.

Today the form loads the project's settings, resources, references, descriptors, identifiers and archives through their table adapters. Nothing then shows the settings. The four toolbar handlers for settings are empty. treeViewProjectSettings is never built, so the data in ProjectSetting is loaded and left unused. The save routine also calls this.Validate() before ending the edits on the binding sources. I want to drop that call there; I should check that nothing relied on it before the EndEdit loop.

For the display, the setting class can probably already build a hierarchy tree for a project (BuildHierarchyTree taking a TreeView, the project ID and a flag). I will call it with false and expand everything. I will wrap it in a small method that clears the nodes, returns early when ProjectID is null, and is called at the end of the fill routine. That way the tree follows the selected project. Each handler calls it again after it changes something.

Adding and copying both end in the same step: give the project a setting ID with a value, or overwrite the value if the row exists. I will put that in one helper. It finds the row in the ProjectSetting table by its key of ProjectID and SettingID. It adds a row or sets "Value", pushes the table through the adapter, and rebuilds the tree. Writing straight away, instead of waiting for the general save, keeps the tree and the database in step. The tree is built from the database, not from the dataset. Add opens FormSettings with the project and no project list, so the user picks a setting. It then asks for the value with FormGetString, filled with the current value if the project already has that setting. Copy hands FormSettings a clone of the Project table holding all other projects, ordered by name. It then fills a separate clone of ProjectSetting for the chosen project, so the current project's rows stay untouched, and takes over that value. I also need to fix FormSettings. Its list box gets its DataSource before DisplayMember and ValueMember, so it should set the members first. Its MarkTreeNode has a stray loop over child nodes around code that only looks at the node itself. I will remove that loop.

Remove uses the selected tree node's Tag as a DataRow with a "SettingID" and looks up the project's row. If there is none, nothing happens. That is the case when the selected node is only an ancestor the project does not hold. Otherwise it deletes the row, updates and rebuilds. Edit opens FormSettings with neither project nor list, for editing the definitions, and rebuilds afterwards since names may have changed.

Edge cases: ProjectID null guards every path except Remove and Edit. Remove needs a selected node and is likely harmless without a project. Cancelling either dialog, or picking no setting, must leave the data alone. In copy, the other project may not hold the chosen setting; then nothing happens. I cast SelectedSettingID and SelectedProjectID to int only after the null checks.

Tests should cover the editing dialog: adding root and child settings, renaming with the selection kept and a log row written. They should check that potential parents exclude the setting and its descendants. They should check that removing a setting removes its descendants and their ProjectSetting rows. They should check that display order accepts a number or an empty value and rejects other text. The test helpers need a way to invoke private handlers and to find a tree node by its text anywhere in the tree.